The erase marker treats a negative keep-days setting as an active configuration, even though only zero is meant to switch erasure off. A negative value should also switch it off. Separately, when looking up one medium fails, the whole marking run stops. That failure should instead be logged like any other per-medium failure, and the run should continue with the next medium.

GetEmigrationConfiguration reads _forgetKeepDays and bails out only when it equals zero. A negative keep-days value passes that check, and the rest of the configuration treats it as valid. That probably yields a cutoff in the future and could mark media that should be kept. The summary comment promises to reject only unreadable or zero keep days. Changing the test to `_forgetKeepDays <= 0` makes any non-positive value mean "off". I'll update both the debug message and the doc comment so they say non-positive rather than zero. Rejecting negatives through the parse-failure branch instead would blur two different log messages, so I'll keep them separate.

In the marking loop, `_mediaManager.GetMediaModel<IMediaBaseModel>` is called before the try block that exists to log a failure on one medium and move to the next. An exception from the lookup, such as a missing or unreadable medium, skips that handler and escapes the loop. I'll move the call inside the try so the existing handling covers it. The variable is only used inside the try, so its scope can shrink without trouble. Tests should check that negative and zero keep days both return false. They should also check that a lookup throwing for one dataset still lets later datasets get marked.